Every protocol output handler repeats the same check-then-raise code. It checks Common.IsSuccess on the response document for its output name, then calls Pj1._gameMgr.OnGameEvent with its event. The daily gold buy step handlers do this as well. The boilerplate should live in one shared place, so that handlers stay one-liners and the behaviour is kept consistent across all of them.

Each of ProcessOutput_Step1, Step2 and Step3 in the daily gold buy handler calls Common.IsSuccess with an output name such as "daily_gold_buy_step1_output". Only on success does it forward the XmlDocument to Pj1._gameMgr.OnGameEvent with the matching GameEvent. Dozens of other protocol handlers copy this exact two-line pattern, each with its own name and event. The duplication makes it easy to drift, for example by checking one name and raising the wrong event. I want a single helper on Common that takes the document, the output name and the event, and raises the event only when IsSuccess passes. I'm not trying to generalise further, for example into a table-driven dispatcher. Some handlers deliberately map to shared events: quest_reset_output raises QuestInfoOutput. Explicit per-handler calls keep those mappings visible.

Behaviour must not change. The failure path still raises nothing, and the same document object is passed through. The mechanical risk is pairing a name with the wrong event while rewriting, so I keep each handler's existing name and event exactly as they are. Every other handler with the same pattern gets the same one-line call. A test should confirm that the event fires only for a successful document, and with the exact event given.